When an extraction is loaded, its date fails to parse on machines whose regional settings use a time separator other than ':' or a non-Gregorian calendar. The user gets an unhandled FormatException. The fixed "dd/MM/yy-HH:mm:ss" extraction date should parse the same way whatever the machine's culture.

Right now, when a loaded extract is filled in, `extract.ExtractionDate` is set with `DateTime.ParseExact(..., "dd/MM/yy-HH:mm:ss", null)`. A null provider means the current culture. In a custom format, '/' and ':' are not literal characters. They are the culture's date and time separators. So a machine whose time separator is '.', for example, expects "14.30.00" and rejects "05/03/24-14:30:00". The comment says `LoadData` does not catch that exception. The two-digit year and the calendar also depend on the culture. The stored string is a fixed, culture-neutral format, so the provider should be `CultureInfo.InvariantCulture`. That makes '/' and ':' match literally and uses the Gregorian calendar. This also needs the `System.Globalization` import.

Escaping the separators in the format string would be the other choice. It still leaves the calendar and two-digit-year handling tied to the culture, so the invariant culture is the cleaner fix. A test should parse "05/03/24-14:30:00" with the current culture set to one whose time separator is not ':'. It should expect 5 March 2024, 14:30:00. Malformed input should still throw.